Several names in the SWGM class make the code harder to read than it needs to be. The achievements backing field and its private property are misspelled "Achievments". Locals carry opaque names: "strArray" for the chat lines, "base_a" for the rank threshold base, and "friAli" for a friend's alias list. The same spelling shows up in the comment that explains the rank thresholds. I want these read as plain English, and nothing should change in how the game behaves. That means the same chat lines, the same level thresholds, the same alias matching, and achievements still saved under the same save tag.

Today GetRawChatLine and GetRawChatLines hold the selected chat array in a local named strArray. GetRawChatLines picks from chatLinesCat1, Cat2/Cat3, or the ab/sb variants depending on category and PlayerGameSeries. If the series matches none of the three branches it returns null. The rank setup builds htWinsForLevel from a local base_a of 180 times a fixed multiplier per level, from 1 at level 2 up to 586 at level 22. The friend lookup casts singleFriend["aliases"] to List<object>, stores it as friAli, and iterates it. Achievements live in a private field _Achievments, reached through a lazily-loading private property Achievments. AlreadyHasAchievement and AddAchievement use that property.

None of this is broken. The names are the problem. "Achievments" is a misspelling that anyone searching for "Achievement" will miss. strArray, base_a and friAli say nothing about what they hold. I'm going with descriptive renames: lines, basePoints, friendAliases, and _Achievements/Achievements. Each name then states its role, and the comment above the threshold table can name basePoints so the prose and the code agree.

The scope stays tight on purpose. The code also invites a larger cleanup. The threshold table could become a computed loop, since the comment describes step increments of 2 then 5. The chat selection could become a lookup instead of chained ternaries. I'm not taking that on. A rename-only change is trivially reviewable and can't shift a threshold value by an off-by-one. Rewriting the table would need its own check that every level still maps to exactly the same number.

The one place where a rename could leak into behaviour is persistence. The achievements dictionary is saved and loaded under saveFile + "?tag=achievements". That tag string has to stay exactly as it is, or existing players would lose their stored achievements. Only C# identifiers change, never the tag literal. The ES2.Save call in AddAchievement now passes _Achievements, which is the same object as before. The Debug.LogError message still says "_Achievments == null!". It's only a log string, and I'll leave it as is in this pass. Changing it is harmless, but it's worth a look later so logs match the field name.

Both achievement members are private, so no outside code should reference them. GetRawChatLines and GetRawChatLine keep their public signatures. The renamed locals are method-scoped. The project should still compile without touching other files, but I still need to build and grep for any reflection or serialized-field reference to "Achievments" or "_Achievments", in case something binds by name.

A test should confirm the behaviour is unchanged. htWinsForLevel should still hold 180 for level 2, 540 for level 3 and 105480 for level 22, with no entry for level 1. GetRawChatLines should return the same arrays for each category and series combination. An alias present in a friend's aliases list should still match. For achievements, a save that already has the achievements tag should load and report AlreadyHasAchievement correctly. AddAchievement should persist a new id under the same tag, and it should not add or re-save a duplicate.